When a frame host is mirrored, its copied beams get their framing marks as if they were already placed members, not as beams that were just created. Mirrored frames should be marked the same way newly created frames are, so that their marks come out correct and consistent.

In both mirror paths, after the mirrored frame host gets its MirroredFrameHostInfo, each frame is marked through FrameMarker.GetFrameMarker(...)?.SetFramingMark(frame, asPlaced: true). One of the two call sites carries a comment saying the beams are marked as placed so that marking treats them as existing frames. That is the root of the problem: the mirrored beams are new elements in the mirrored host, and treating them as existing probably keeps or reuses marking state that belongs to the original host instead of assigning fresh marks.

The fix I'm making is to call SetFramingMark(frame) with its default in both places and to drop the now-misleading comment. I'm not adding a mirror-specific branch in the marker. I still need to check what the default for asPlaced is and whether anything else relied on mirrored frames being flagged as placed. A test should mirror a marked frame host and assert that the mirrored beams get marks the way a freshly created frame would, in both mirror code paths.